Every fight test repeats the same long scripted command string to click a mob and fire an ability from a given wheel slot. The duplication is noisy and error-prone across the Prototype, Soldier, Hacker and other class tests. Casting an ability at a target should be a single short, readable step that still asserts the command produced no errors.

Right now each test casts by calling Run with "send <drone.name> OnMouseDown", "point AbilityIcon<n>", "key Mouse0" and "frames 2", then asserts that the result is the empty string. Only the slot number changes: 0 in the Prototype cannon loop and many other tests, 1, 2, 3 or 5 elsewhere. I'll put a helper in the shared FightTest base that takes the target Character and the slot index. It builds the same command sequence and keeps the empty-string assertion, so a failing script still fails the test where the cast happens. Every call site then becomes Cast(drone, n).

I'm keeping the exact four commands and the two frames, because tests check the state straight after the cast. A cast that works must leave "resolving". A cast that is refused, such as the Soldier's and AbilityTests' grenade on cooldown or the Overshield with no charges, must leave "targeting". Existing assertions already cover both cases.